The user-defined field descriptors still report a condition of UserDefinedField and a value type of Opaque. The other standard field descriptors now use the consolidated vocabulary: Mandatory/Optional/Reserved for conditions and String for value types. These descriptors should report the same terms so validation and reporting treat all fields consistently.

Today this descriptor's CondCode returns eCondition.UserDefinedField. Its ValueConstraints pairs eValueType.Opaque with a Complex checker, and the comment on it says the real test lives outside this class. Elsewhere the condition codes are being normalised from forms like OPTIONAL, MANDATORY and FORBIDDEN to Optional, Mandatory and Reserved. The value type FreeText is becoming String. So I am mapping this field onto the same set: CondCode becomes Mandatory and the value type becomes String. The Complex checker stays unchanged, because the content test and the value type are separate concerns.

The sibling user-defined descriptors, including the one with the X/A/D MemberOf list, need the same edit. I probably also need to check whether the UserDefinedField and Opaque enum members are still referenced anywhere before anything retires them. A test should assert that each of these descriptors reports Mandatory and String, and that its checker type is unchanged.